The Python parser does not build against the renamed runtime and token set. Other parser rules in the same parser class have moved to the `Zenletia` namespaces and to the new token names (`NEWLINE`, `AT`, and so on). This file still matches parentheses through the old underscore-prefixed names for the opening and closing paren tokens. Those references need to use the current token names so the parser compiles and grouped constructs still parse as before.

This part of the parser opens and closes parenthesized groups by cursor matching. It moves the cursor, calls `MλMatch` against `Tokens._LPAREN` or `Tokens._RPAREN`, and then calls `MλFailed` or `MλMatched`. The match happens in four places. Two sit in the first routine, one for opening after `MoveNext` and one for closing inside the sync path. The other two handle opening in a second routine and the optional close guarded by `tryClose`. The token vocabulary is being renamed across the parser: `_ATSIGN` becomes `AT`, and `NEW_LINE_AS_TOKEN` becomes `NEWLINE`, in the files changing alongside this one. The underscore-prefixed paren names probably no longer exist after that rename, so this file would stop compiling.

The fix is to swap the token names to `LPAR` and `RPAR` and change nothing else. The control flow stays exactly as it is: `MλFailed` on a miss, the closing check only when `tryClose` holds, and the save and rollback handling. That way the rename can't change which parse paths are taken. I want to check that no `_LPAREN` or `_RPAREN` references remain anywhere else in the project. Tests should cover nested and unbalanced parentheses. A missing `)` still needs to go down the failure path, and in the `tryClose` case an absent close paren has to leave the cursor where it was.